The booking evaluations cannot show which customer a booking belongs to. A booking only points at a control point, and the customer comes from that control point's customer assignment. The new customer evaluation groups bookings by customer. The control point/SMA evaluation and the standard evaluation also list customers. All of them need each booking row to carry the control point's customer as "(customer number) name", with a blank where no customer is assigned. They should also keep the readable texts for control point, SMA, event and route as today.

Today globalAuswertung fills lookup dictionaries through ladeTexte for SMA, events and routes, plus a set of collector serial numbers. suchAllesRaus2 then turns a row's GUID references into display texts, for example column 6 into the route text when route is set. Nothing maps a control point to its customer, so none of the dialogs can print or group by customer.

I'll add one more dictionary, filled in datenLaden from kontrollpunkte joined to kunden on kundenzuordnung, and keyed by the control point GUID. Using ladeTexte means the value gets the same "(number) name" format as the other lookups. I'll also add a shared routine that each dialog calls after reading select buchungen.*. It writes the customer text into column 10, then hands the row to suchAllesRaus2. The order matters: column 3 must still hold the raw control point GUID when I look it up, and suchAllesRaus2 probably replaces it with text afterwards. Putting this in one routine, rather than a join column in each dialog's SQL, keeps the three dialogs consistent and reuses the cached lookups.

suchText probably falls back to the trimmed reference when a key is missing, so a control point with no customer would otherwise show its GUID. In that case I set the column to a single space. The KoPuSMA and customer dialogs need to call this routine, and the report methods must read column 10 as the customer. A test should check three things: a booking at an assigned control point shows "(number) name" in column 10, an unassigned one shows a blank, and columns 3 and 6 still resolve to texts.